Two error paths in the storage control code crash instead of doing their job. When an event arrives with exactly three parameters, which is a valid config.txt selection, handling it reads a fourth parameter that does not exist and fails. And when the maxfiles registry read in LoadSnapshotFromRecordingFile fails, logging the error can itself throw if the exception has no inner exception. Both cases should work without crashing.

In the config.txt selection branch, the code accepts a parameter count of 3 or 4. It then always calls GetInt(3), so a 3-parameter event reads past the end. The fix is to guard that one read so it only runs when Length is 4. When there are three parameters, progressStep keeps its default of -1. I considered splitting this into two separate branches, one for each count. But progressSize and fileSelectedIdx are read the same way in both cases, so a single guard around the optional index is the smaller change. I also need to update the comment so it no longer describes the overread as current behaviour.

In LoadSnapshotFromRecordingFile, the catch block builds its log message from ex.InnerException.Message. When InnerException is null, that throws a NullReferenceException from inside the handler. As a result, maxfiles = 1 never runs and the original error is hidden. I'll use InnerException?.Message and fall back to ex.Message, so the log always has some text and the fallback to one file still happens.

Tests should cover three things. A 3-parameter event should give progressStep -1 along with the correct size and index. A 4-parameter event should still pick up the step. A registry failure with no inner exception should log the outer message and leave maxfiles at 1.